The operator data class is a stub. Looking up an operator always returns nothing, so every operator is treated as unknown and login or any per-operator lookup cannot work. Changing a password always reports zero rows, and nothing is checked or saved. Operator lookups need to read the real operator records from the local database and return a populated operator when one exists. A password change should take effect only when the supplied old password matches the stored one, and it should report whether it did.

Right now every method in this operator class returns a constant. GetModelFromDataRow, GetModelFromDataTable, GetDataTable and GetModel all return null, and ModifyPwd returns 0. The sibling data classes for pay ways, POS printers and POS displays are getting the same treatment, so I'll follow their pattern. Row mapping goes through BllUtil.GetModelFromDataRow<OperatorInfo>. The table indexer picks the row. GetDataTable delegates to DBManage.LocalDal.Operator_GetDataTable. GetModel returns null when the table has no rows and otherwise maps row 0. I still need to confirm that Operator_GetDataTable exists on the local DAL with that name.

For ModifyPwd there's probably no ready-made DAL method. I could fetch the model, compare passwords in C# and then write, but a single conditional update is simpler. It runs through GetItemHelper().ExecuteNonQuery and sets oper_pw only where oper_id matches and ifnull(oper_pw, '') equals the old password. The affected row count then doubles as the result: 0 means the old password didn't match or the operator doesn't exist. I wrap the stored password in ifnull and pass a null old password as "". That way an operator with no password can set one by supplying an empty old password. The values go in as SQLiteParameter objects, so the file needs the System.Data.SQLite using.

GetModelFromDataTable doesn't range-check the index, so a bad index will throw instead of returning null. GetModel guards against that by checking the row count first. Tests should cover these cases: GetModel on a missing id gives null and on a present id gives a populated model; ModifyPwd with a wrong old password gives 0 and leaves the stored password alone; a correct old password gives 1 and the new password is stored; and a null stored password accepts an empty or null old password.